When anything fails on the proforma invoice screen, the error report always labels itself with version 603 after the company name, whatever build is actually installed. The same fixed 603 appears in error handlers across the cash register, sales, clients, stock articles, statistics and printing screens. Support cannot tell which release produced a report, so reports from old and new installs look the same. Every error report should carry the version of the running application. Each report should keep its current shape otherwise, still separated with " v." or a space as it is today.

Every catch block in this proforma file hands two strings to ClassErreur.Erreur: the exception text, and a label built from Class_societe._nom_courant plus a separator plus the literal 603. Most blocks use " v." and call 603.ToString(). The block that handles the transaction failure uses a plain space. That block rolls back bd.Trans when one exists, closes the connection and returns false, and a second general catch below it does the same logging. The label never changes between releases, so the version shown in every report is whatever number someone last typed in.

The cause is plain duplication. The number was copied into each handler instead of being read from one place. The other screens I am touching carry the same literal in several forms: a bare 603 added to a string, 603.ToString(), and in a couple of places the string "603". Some of the comments around those handlers even describe it as "the code 603". Any release that forgets to edit all of them gives misleading reports.

I want every handler to read the version from the application itself. Program.maj looks like the right source. It probably already holds the update number the application works with, but I still need to check its type and where it is set before I rely on it. The alternative the code suggests is to keep the literal and bump it on each release, or to put a per-file constant at the top of this form. Either way the number stays spread across files and will drift again. Reading one shared value fixes the cause and not just today's number.

I keep each call's shape exactly as it is. The " v." versus space separator stays per call site, and so does .ToString() where it is already written. The only thing that changes is where the number comes from, so anything that parses these labels sees the same layout. On the edge cases: if Program.maj is a value type, .ToString() cannot fail. If it turns out to be a reference that can be null, calling .ToString() on it inside a catch would throw out of the handler. That is one more reason to confirm its type first. In the sites that concatenate without .ToString(), a null would just yield an empty version and not an exception. The rollback path must stay as it is, with Rollback, Close and return false, and only its log label changes.

Beyond this file, the same swap is needed everywhere the literal appears. That covers the caisse and ventes forms, the controle screen, the boutique statistics, the article loader, the client form and the printing routine. Some of those sites have comments that call 603 a fixed code, and those comments become wrong once the value is dynamic. I should reword them while I am there. Then I need a project-wide search for "603" to catch any remaining forms.

For testing, I would force an exception in one of these handlers, for example by breaking the data source behind FiltrerFac. I would then check that the logged label reads the company name, the unchanged separator and the running version, not 603. A second check should drive the transaction-failure path. It should confirm that the rollback still happens, that the method still returns false, and that the label carries the same version. Finally, I would change the application's version value and confirm that the reports follow it without any edit to the forms.